The catch-up loop in SeaWaterAnim that snaps the water plane back near the camera is hard to read. It uses a generic flag variable and four numbered temporaries (position, position2, position3, position4) for what is the same operation each time. Please tidy it so the intent is obvious to the next person, without changing how the water follows the camera.

The loop runs up to 20 times. Each pass compares the object's z and then x position against the current camera's position plus or minus 5. If the object is outside that range on an axis, it shifts the object by 10 toward the camera on that axis and sets a boolean. When a pass makes no shift, the loop breaks. The logic is fine. The names are the only problem: "flag" says nothing about what it tracks, and the numbered position copies suggest they differ in meaning when each is just a scratch copy inside its own block.

This is a pure rename. I'll call the boolean "snapped" because it records whether this pass moved the plane. Each branch will use a local named "position", which compiles because every one is scoped to its own if or else-if block. I'm not pulling the four branches into a helper, so the edit stays minimal and easy to check. The comparisons, the 5 and 10 constants, the 20-iteration cap, and the break condition stay exactly as they are. A test, if any, should confirm that the snapping still converges the same way for offsets on both axes.